Several comparisons and expressions carry explicit casts that add nothing: the compiler already performs the same conversion. In the prank that waits for a granted item to land in the local player's slots, the item-ID checks are cluttered this way. Removing the noise makes the code easier to read. Behaviour must stay exactly the same.

The wait loop snapshots which of `Player.localPlayer`'s slots already hold an item whose `prefab?.itemID` equals `id`. It then polls for up to 5 seconds. In the first 0.5 s it accepts only a newly matching slot, and after that any matching slot. Each of the three matching predicates casts `s.prefab?.itemID` to `int?` before comparing it with `id`. The null-conditional already yields a nullable value, and `==` against `id` lifts to a nullable comparison with the implicit widening applied. So the cast is redundant. I'm dropping it in all three places so the predicates stay identical to each other.

The edge case to keep is a slot whose `prefab` is null. The lifted comparison of null with a non-null `id` is false, just as it was with the cast, so such slots are still skipped. Nothing else in the timing or the `before` set changes. The same kind of cleanup probably belongs alongside this: the `(float)` on `seed` in the meteor pack, and the `(Key)` around `Key.Digit1 + i` and `Key.Numpad1 + i`, where enum-plus-int already yields `Key`. A test should confirm that granting an item the player already carries still resolves after 0.5 s, and that a null-prefab slot never matches.